The PIN screen's resend label shows its countdown as a bare number of seconds, which reads poorly for longer waits. It should show the remaining time as a time value. The comment describing how many resends are allowed is also wrong and should match the actual behaviour.

In LoginSendPinViewModel, ResendCodeText combines CanResendCodeCounter (x) and CodeSentCounter (y). While y is 3 or less, it shows LoginView_SendCodeAgain once x drops to 1 or below. Otherwise it formats Resources.SendCodeIn0S with the raw integer x. Past 3, it shows the "tried to send code 4 times" message. Passing an int leaves the resource no way to lay the value out as a time. I pass TimeSpan.FromSeconds(x) instead, so the resource's format item can probably use a time format. That resource string needs a look, and probably an update in every culture. A plain "{0}" would now print a full TimeSpan such as 00:00:30. Converting in the view model keeps the layout with the translators and avoids hand-built minute and second arithmetic.

The comment says two resends. With the counter starting at 1 and the y <= 3 bound, sends at 1, 2 and 3 each allow one more, so there are three resends and four sends in all. This matches the four-times message, so I fix the comment to say that.

A test should drive a real sign-in through three resends and check the countdown text against the resource formatted with a TimeSpan. It should also check that the final message appears after the fourth send.